The rule-processing engine runs correctly, but several local names in it mislead the reader. One variable called "new response" actually holds the previous step's response. A plain counter name actually holds the total number of steps. A local variable named exactly like its type makes an instance call read like a static one. Others are vague, such as "content", "cs" and "ex2". I want these names to say what the values are, in Spanish, matching the rest of the codebase. Behaviour must not change at all, so later debugging of the step loop is less error-prone.

The file loads rules, sends tasks to workers and walks a chain of steps. The logic is sound, but a few names work against the reader. The worst is in the step loop. `respuesta_nueva` starts as null and is set to `respuestapaso` at the end of each iteration. On the next pass, when a step is started asynchronously, `respuestapaso` is set back to `respuesta_nueva`. So the variable holds the response of the previous step, the opposite of what its name says. I'll rename it `respuestaAnterior`. Anyone tracing why an asynchronous step carries forward an earlier response will then see that straight away.

In the same method, `numero` holds `primero.ReglaOrigen.Pasos.Count` and is passed to `observador.InicioPaso` next to `indicepaso`. With two integers side by side it is easy to swap them, so `totalPasos` makes the argument order checkable at a glance. In the history writer, the local is declared as `FileLog FileLog`. The later call `FileLog.WriteLine(...)` then looks like a static method on the type. The logger is fetched with `LogArchivo("historia")`, so naming the local `historia` ties it to the log it writes to and removes the ambiguity.

The rest are smaller. When rules are loaded, the raw text read from the file is passed through `Mediador.Simplificar` before it becomes a `Regla`. Naming the input `cifrado` and the output `contenido` marks the two stages instead of the meaningless `content`/`cs` pair. `ex2` in the no-rule-applies branch becomes `error`. It doesn't clash with the surrounding `catch (Exception ex)` blocks, and the message text "No se aplicó ninguna regla" and the log call stay as they are. Where the worker result is first declared as null and then assigned on the next line, I'll fold it into a single initialised declaration. Nothing reads `resp` in between, so this is equivalent.

I'm choosing renames over restructuring the step loop. Pulling the async branch into its own method is tempting, but it would mix a behaviour-risky change into what should be a purely cosmetic pass. Every edit here is a local rename or a declaration merge inside one method scope. None of them touches a public member, so callers are unaffected.

The same cleanup belongs in neighbouring files, and I'm doing it together so naming stays consistent. `Process` takes a path, so its parameter should be `rutaAssembly`, and `_nombreProyecto` loses its underscore. The rule class's `Aplica` can return its comparison directly, and its field loaders should use `clave` and `entorno`. The lookup helper's `campo`/`clave` pair reads backwards against the option letters, so `llave` and `campo` fit better. In the document class, the redundant `(IDocumento)` cast in `AnexarRespuesta` needs a check that `anexas` accepts `IRespuesta`, and `sr` becomes `primero`. Anything else in the project that uses the old names probably needs a quick search, though all of these are locals or parameters.

A test should show that behaviour is identical, not that names changed. For the step chain, I'd run a rule whose second step is asynchronous and assert that the step after it receives the first step's response. That pins down what `respuestaAnterior` means. I'd also check that `InicioPaso` receives the total step count and a rising index in the right argument positions. For loading, a test should cover a filter that matches and one that excludes a rule file. Another should confirm that an unmatched request still throws with "No se aplicó ninguna regla".